When a new birthday record is started with the navigator's "Neu hinzufügen" button by mouse and saved without touching the Privat and E-Mail senden lists, the record does not get the values the lists show ("Nein"). It should be saved with those displayed values, as happens on Windows.

BindingNavigatorAddNewItem_MouseUp runs only on a real mouse release. It refills PrivatComboBox and E_Mail_sendenComboBox and sets SelectedIndex = 0 on each, so the lists show their first item. On Windows that displayed text reaches the bound "Text" property of the new row at EndEdit. On Mono a combo box pushes its value to the data source only when focus leaves it. If the user never enters the lists, the new row keeps whatever it had before, and the save stores something other than what the screen shows.

The simplest fix is to call WriteValue on each list's "Text" binding at the end of MouseUp, after both lists are filled. I could instead move focus through the lists or change the binding's update mode. Both of those are more intrusive and platform-fragile. The PerformClick path for btn_Neuer_Datensatz never runs this handler, so that path stays as it is.

The test presses the navigator button and invokes OnMouseUp through reflection. It then types a surname and first name, saves, and checks four things, among them these two. There should be three rows. The last stored record should have "Nein" for both Privat and E_Mail_senden.